Conditions built from LINQ predicates bind no values. CreateSqlParameter for a LinqExpressionCondition always returns an empty parameter set. A predicate that compares against a constant or captured variable therefore cannot run with real bind values. The values the predicate uses should be supplied as bind parameters, in the same order the SQL refers to them.

Right now CreateSqlParameter for LinqExpressionCondition returns a new, empty SqlParameter. The comment says this is because the whole SQL for the condition comes from the Expression. That only works if every value is written into the SQL text. The expression-to-SQL conversion is now changing so that constants and captured values become numbered placeholders, :p0, :p1 and so on, in order of appearance. A list used with Contains becomes IN :pN. So the parameter side has to produce the matching values, or the placeholders go unbound.

I want the numbering in the text and the collected values to come from one walk of the expression, so they cannot drift apart. I'll call a CreateParameters entry point on the converter that runs the same writer over condition.Expression without a query source and returns its Parameters. I won't rebuild the values here separately. A null expression should give an empty set.

The EntityInfo imports switch to a static using of CampaignEditor.EntityInfo, and the Queries namespace is now imported. A test should check that the placeholder order matches the value order for mixed constants and captured variables. It should also cover a Contains list.